The mapping-rules and settings code works, but it is cluttered with statements that do nothing. Lists are created and thrown away, collection counts are computed and ignored, and empty argument arrays are passed to queries that take none. The save routine also shuffles SQL text through scratch strings under numbered loop names. This makes the data-access code hard to review and easy to break. I want it cleaned up so each statement has a purpose and the names say what they hold. Loading, generating, saving and exporting must behave exactly as they do now.

Several methods here open a connection, start a ReadCommitted transaction, run a query through DBConnMgr.QueryDB and commit. Most of them carry dead weight. GenerateMappingRulesInfo, GenerateMappingRulesList and GenerateMaskDefinitionsInfo each begin with a bare `new List<DbRow>()` that is never assigned. The loader that fills MappingRulesColl ends with `this.MappingRulesColl.Count<object>()`, and its result is discarded. Every QueryDB call passes `new object[0]` as a trailing argument. None of this changes what reaches the database, but each line makes a reader stop and wonder whether it matters.

The save routine for mapping rules is the worst part. It declares cmd, cmd1 and cmd2. Before each use it copies cmd or cmd1 into cmd2, then builds the SqlCommand from cmd2. Its loops use mappingRule, mappingRule2, mappingRule3 and mappingRule4 with nothing to tell them apart. I will give the two SQL strings names that say what they are, delete and update, and build each SqlCommand directly from the right one, so cmd2 goes away. The second pass over MappingRulesColl can reuse the name mappingRule because each foreach has its own scope. The two loops after the commit get names that match their source collections: one for removed rules and one for saved rules. The order stays as it is: deletes first, then updates or inserts, commit, then the status reset and removal. The comments about deleted rules staying in the collection during enumeration depend on that order.

Dropping `new object[0]` assumes QueryDB's last parameter is a params array, or that an overload without it does the same thing. That is probably the case, but I need to check the signature in DBConnMgr before relying on it. If the call ends up binding to a different overload, the behavior could change. The `(object)` cast on DBNull.Value in the insert loop can go. `values` is an object array, so the null-coalescing expression already has type object.

Removing the discarded Count calls is only safe if enumerating the collection has no side effects. MappingRulesColl is probably a list or an observable collection, where Count has none, but I need to confirm its type. The same cleanup applies in the sibling classes: the ignored counts on SyncRulesColl, MigEORouteStepColl, TcTablesColl, MigVaultsColl and MigSettingsColl. IsDefaultVault can become a plain `DefaultSite != "0"`. This matches the ternary for every input, including null, which was true before and stays true. The comment stating that any text other than "0" counts as default still holds.

I am leaving the two mapping-rule SELECTs alone, even though one includes PDM_FLD_DNAME and the export one does not. The comments say the load loop reads that column, so removing it makes the indexer throw. Changing either query goes beyond a tidy-up.

Tests should confirm that nothing observable changes. For saving, they should check four things. A Deleted rule is deleted and leaves the collection with status Unchanged. A ToUpdate rule becomes Unchanged only when the update affects a row, and otherwise stays ToUpdate. A New rule gets the next ZZ_ID after the current maximum, and its null fields are written as DBNull. The delete and update statements are the ones actually executed. For vaults, "0" should give false, and "1", "Y" and null should give true. The load and generate paths should return the same rows as before.